The level-select code in MainMenu indexes into each level button's children with the constants CONST_1 and CONST_2. These names say nothing about what they point to. Only a comment in GameConstants explains that one is the lock child and the other is the highlight child. Anyone reading the unlock loop or the level-selection handler has to go look that up to know which overlay is being hidden or shown. I want these indices to have names that say what they mean, so the menu logic reads clearly. Behaviour must stay exactly as it is.

In MainMenu, the routine that restores progress reads unlockedLevel_ep from PlayerPrefs. It then loops i from 0 up to and including GameConstants.unlockedLevel and deactivates two children on each level button, at indices CONST_2 and CONST_1. After that it reactivates the CONST_2 child only on the unlocked level. The selection handler does the same dance when selectedLvl is at or below the unlocked level: it turns off CONST_2 on the current level, switches currentLevel, and turns CONST_2 on for the new one. The comment beside the constants in GameConstants says they are the lock and the highlight, in that order. So CONST_1 (value 1) is the lock and CONST_2 (value 2) is the highlight. The code works, but nothing at the call sites tells you that.

The fix is to rename the constants in GameConstants to Level_Lock_Child_Index and Level_Highlight_Child_Index, keeping the values 1 and 2, and update every use in MainMenu. I could instead look the children up by name with transform.Find, or cache references on a per-button component. That would change how the prefab is read and could break if child names differ, so it goes beyond what's being asked. A plain rename keeps the same integer indices, so runtime behaviour is identical. Because they are const, a missed reference fails at compile time instead of silently misbehaving.

The main thing to get right is the mapping: 1 goes to the lock name and 2 to the highlight name. Swapping them would still compile but would show padlocks on selected levels. I'll follow the comment. The loop bounds, the unlockAllLevels check at 9, and the selectedLvl == unlockedLevel + 1 branch stay as they are.

Other scripts probably still reference CONST_1 or CONST_2, so I need to search the project and update them, or the build breaks. As a test, with a few levels unlocked, open the menu. Every unlocked button should have its lock hidden and only the current level highlighted. Selecting another unlocked level should move the highlight, not the lock.